The data-loading code in DataFetchManager is hard to follow because several names don't match what they hold or do. The list of live channels that have an archive is called "icons". The routine that downloads and parses an M3U playlist is named as if it calls the Xtream API. A switch parameter is just "num". A selector delegate is named like a value, not an accessor. Nearby helpers in FavHisManager and PurpleDB also have throwaway locals and vague names. Clean this up so the names describe what the code does, with no change in behaviour, and so the next person reading the fetch paths isn't misled.

Right now, in both the Xtream and the alternate-category fetch paths, I take liveContents, filter to tv_archive == 1, sort by added descending, and store the result in a local called icons. Then I pass that to GetCategorizedContent to build categorizedCatchUp. Nothing about those items is an icon. They are the catch-up-capable channels, so I'll call the local catchUpChannels in both places. The filter, ordering and selectors stay exactly as they are.

The M3U branch is the misleading one. It calls FetchXstreamApiAsync(dataFetchPlaylist.m3u_url), but that method hands the response to ParseM3UContent. It returns categories and LiveContentDataClass items built from an M3U file, not from any Xtream endpoint. I'll rename it FetchM3UAsync and update its one caller. The rename is inside this file and the method is private static, so I don't expect other callers. Still, a quick project search before renaming is cheap. Inside its success callback I also deconstruct the parse result into category and content, then rebuild the tuple for tcs.SetResult. ParseM3UContent already returns the tuple shape that the TaskCompletionSource expects, since the deconstruction compiles. So I can pass its result straight to SetResult. The try/catch around it stays, so a parse exception still goes to the existing catch branch.

ClearDatabase takes an int named num that a switch uses to pick which tables to delete. I'll name it dataClear so it says it's a clear mode. The case values don't change. In GetCategorizedContent the last delegate is called streamId, while its siblings are getCategoryId and getSortTimestamp. Reading streamId(c) inside the Favorite bucket's Any looks like a value comparison, not a call. I'll name it getStreamId and update that one use. The callers pass it positionally as lambdas, so they don't need to change.

I'm also tidying two spots elsewhere with the same intent. In FavHisManager, the favorites come from FindAll into a local, then get copied again with ToList. I'll assign the FindAll result directly. That drops a redundant copy but still gives favoriteFromDB a fresh list filtered by profile_id. In PurpleDB, I'll inline a local that only held item.id before DeleteProfilesByPlaylistId. I'll also rename the category list local to categoryItems so it doesn't read like a single category next to the loop variable cat.

There are a few edge cases to keep in mind. The FavHisManager change drops one list copy. If anything elsewhere relied on favoriteFromDB being separate from what FindAll returned, that needs a look, but FindAll already returns a new list, so I expect no difference. The SetResult simplification must keep the exception path intact. Calling ParseM3UContent inside the argument means a throw happens before SetResult, which is the same ordering as before.

These changes are meant to be behaviour-preserving, so a test should pin down outputs, not names. For a given liveContents list, categorizedCatchUp should contain only tv_archive == 1 items, ordered by added descending. The Favorite category should still match on stream_id against FavHisManager.Instance.favoriteFromDB. Loading an M3U playlist should still save live categories through purpleDB.SaveCategoryDB. A malformed M3U response should still fault the task instead of hanging it.